A new game currently starts with an empty party and an empty bag. After the prologue, the hub's party screen has no members to show, swap, equip or feed, and there are no items for the bag or the guild storage. A new game should begin with the starting party and the starting items that the game tables define.

Right now OnInit sets up only the quest counters and loads SkillData and CharaData from the tables, each with a fallback to an empty list. It never touches PlayerPartyData or userItem, so a fresh save has no party and no items. The party-screen tests, which drag items from the bag onto a member and open member cards, probably can't work until those exist. I'll take the first PlayerPartyDataSet entry as the starting party. I'll only assign it when the loaded list is non-null and non-empty; otherwise PlayerPartyData keeps whatever value it had.

For items, the StartItems table only names a master item by index and gives its counts. So I look each entry up in the master ItemDataSet list, create a real item with CreateItem2(false), copy the count over, and add it to userItem. Copying master rows directly would probably bring in the wrong per-item state. An entry whose index isn't in the master list is skipped, and a missing table means nothing gets added. A test should start a new game and check that the party bar shows the starting members and the bag holds the expected items.